The friend and recent-contact lists no longer sync with the server. The relation packet now carries one member record per player instead of a set of parallel per-field lists keyed by guid, so the current sync code reads fields that are no longer filled and players show up blank or not at all. The list should again be built from each player's record, including the player's group, so that names, levels, professions, states, combat values, VIP level and sex show correctly. Friends missing from a friend-list packet should still be dropped, and recent contacts should still keep them.

Right now the sync walks the packet's guid list by index. For each other field (Name, Level, Prof, Combat, State, TimeInfo, RelationPoint, TextSign, LittleHeadPicName, Viplevel, PlayerSex, DelFriendTime) it first checks that the list is long enough for that index. That only works while the server sends parallel lists. The packet now holds a members list with one row per player, so the guid list drives nothing and nothing gets applied.

I'll iterate packet.members and read each row's fields directly. A row is skipped if it is null or its guid is ulong.MaxValue, keeping the old sentinel check and also guarding against empty entries. The per-field length checks go away, because every field sits on the same row. I could wrap each row back into the old parallel-list form so the rest of the code stays as it is, but that only adds conversion code with no benefit. Reading the row directly is simpler. The row also has a groupId, which the old lists never carried, so I'll set relation.Group from it.

There are a few edge cases. The row has no relation point, text sign, head-picture name or delete-friend time, so RelationPoint, PernalSign, PersonalLHPUrl and DelfriendTime are no longer set here. An existing relation keeps whatever it had, and a new one keeps the defaults of Relation. I should check whether any view still depends on those values coming from this packet. Assignments also become unconditional, so a row's default values overwrite what was stored before. The lookup and insert through GetTargetFriendInfo and m_RelationDataList, the received set, and the bRecentContact branch that decides whether to drop missing friends all stay as they are. The doc comment needs updating to describe the new packet shape.

A test should cover several things: a friend-list packet with several member rows creates or updates relations with the right name, level, profession, state, group, combat, time info, VIP level and sex; null rows and rows with the guid sentinel are skipped; a friend absent from the packet is removed; and a recent contact absent from the packet is kept.